The assault shooter's per-frame update and its firing routine are hard to follow because their locals have one-letter or cryptic names: `tfov`, `sgtfov`, `p`, `b`, `a`, `e`. Anyone tracing the FOV smoothing, the sprint check, the aim toggle or the muzzle flash has to go back to each declaration to learn what a letter holds. The same `p` even means two unrelated things in different methods. I want every local to say what it holds, so the code reads on its own, and gameplay must not change at all.

In `GenericShooter_Assault`, the update logic lerps the main camera's and the weapon camera's field of view toward `nextField` and `weaponnextfield`. The main camera uses `Time.deltaTime * 5` and the weapon camera uses `Time.deltaTime*2`, and the results are held in `tfov` and `sgtfov`. It then fetches the player's `playercontroller` into `p` and copies `p.running` into `b`. If `b` is true, it logs "RUN CONTROL" and clears `canfire`. Next, `a` holds the `weaponSway` component for the ADS branch, and that branch also flips `p.canrun`. In the shoot path, `p` is reused for the muzzle's child `ParticleSystem` array, and `e` emits one particle per system. None of this is wrong. It is just opaque, and the two meanings of `p` make it easy to misread.

I only rename things. The new names are `newfield` and `newfieldweapon` for the lerped values, `running` for the sprint flag, `sway` for the sway component, and `emitter` and `particle` in the muzzle loop. The player controller local I name `playercontroller`, the same as its type. I prefer that to something like `controller`, because the rest of the code refers to it by that type name. The renames in the related raycast and camera-index code follow the same idea: `spreaddirection` and `cameraIndex` describe what the values are.

Naming a local after its type needs a check. I expect `GetComponent<playercontroller>()` to still bind the type, since a type argument is looked up as a type. Member access such as `playercontroller.canrun` should bind the local, and that's fine because both mean the same object. I still need to confirm the project compiles cleanly. I also need to confirm nothing else in that method already uses `running`, `sway` or `newfield`. The two methods keep separate scopes, so `emitter` in the shoot routine can't clash with the update's locals.

No behaviour should move. The lerp factors, the `running == true` test, the order of the sprint and retract checks, the `doaim` and `canrun` toggles, and the single `Emit(1)` per particle system all stay as they are. There is nothing new to unit test. What matters is that the scripts compile and that a quick play-through still works. Sprinting should still block fire, aiming should still narrow the FOV and disable running, and each shot should still flash the muzzle.